Calling ProcessOutput on MapToSignalProxyFilter from managed code hands the native method the wrong kind of pointer for its by-reference Signal argument. The native side then reads or writes garbage. The call should pass a pointer that the native method can use as a by-reference Signal.

Today the wrapper builds a one-element argument array holding IL2CPP.Il2CppObjectBaseToPtrNotNull(signal). It then calls il2cpp_runtime_invoke on the stored method info with no virtual lookup. The method name says the parameter is a byref Signal. Signal is probably a value type, so the native method expects a pointer to the raw struct data. What it gets is a pointer to the boxed object header, and it reads past the header into the wrong bytes. The fix is to pass the result of IL2CPP.il2cpp_object_unbox on that pointer, which points at the value inside the box. Any writes from the method then land in the boxed Signal the caller holds.

I am not copying the struct into a stack temporary, because that would drop the byref write-back. Other wrappers taking byref value types probably have the same mistake and need a look. A test should call ProcessOutput with a known Signal and check that the native side reads the same fields. If the method changes the signal, the test should also check that the caller's signal shows the change.